Weight entry should follow the language the user picks inside the app. It should not follow the thread culture. Right now a French user typing "72,5" can be misread when the chosen UI language and the thread culture differ. Weight must parse and validate in the selected language, within 14 to 250.

The weight test currently swaps Thread.CurrentThread.CurrentCulture, so it only checks that weight parsing follows the thread's formatting culture. The app's language switch goes through Infralution's CultureManager.UICulture, and that does not necessarily move the thread culture along with it. A user who picks French in the app could therefore still have "72,5" rejected, or read the wrong way, if the parsing code reads the thread culture. I want the parsing and validation to take their number format from the chosen UI culture. The test should drive the same setting a user changes, so I set and restore CultureManager.UICulture and no longer touch the thread culture.

The production code that reads weight, likely in the model or a converter, probably needs to switch to CultureManager.UICulture. I still need to check where that parsing happens. Restoring the previous culture in finally keeps later tests from inheriting French. For each culture, the test pins down that the decimal-separated valid value is accepted, that the limit 14 passes, and that 13,9 (or its invariant form) falls outside.